The character controller scripts name their coroutines opaquely, with names like XOOay1, XOOay2 and SKK1. Nobody reading the code can tell from the name that one flips the sprite to face the opponent and another applies the delayed skill-1 dash. The coroutines should get descriptive names, consistently across all character scripts, with gameplay behaviour unchanged.

In JiraiyayPla, Update compares this transform's x with plaa's x. If the character is to the right of the opponent, it starts XOOay1, which waits 0.5 s and sets localScale to (-2.5, 2.6, 1). Otherwise it starts XOOay2, which does the same with a positive x scale. SKK1 waits 0.3 s, then reads the sign of localScale.x to dash, and runs only when sk3 is false. I'm renaming these to TurnLeft, TurnRight and Skill1Effect, which say what each one does. The bodies stay the same, including the delays and the scale values.

This matters only if every script uses the same names. The Kakashi, Sasuke, Sakura and Jiraiya enemy and player scripts follow the same pattern, so I rename them together. Sakura also has ski2, which becomes Skill2Effect. The calls use the method overload of StartCoroutine, so the compiler catches any call I miss. I should still search for string-based StartCoroutine or StopCoroutine uses and Invoke calls, which it would not catch. A test should check that facing still flips after 0.5 s and the dash still follows facing.